After I create a new profile, launch the game and play, the game writes a fresh live save. When I then activate another profile, the manager does not park that save under the new profile's name, and the switch fails. The live save of a just-created profile should be kept under its name like any other.

Activation decides whether to park the live folder only from the cached flags bRegGameExist and bVRGameExist. Creating a new profile parks the live save and leaves no live folder, so the flag is probably false afterwards. Then the game recreates SUPERHOT or SUPERHOT_VR on its own, nothing updates the flag, and activation skips the park. The later Directory.Move into the live folder then collides with the existing folder. Rather than trying to keep the flag in sync with the game, I'll also check Directory.Exists on the live folder wherever the flag gates a park. That covers the activate and new-profile handlers for both the regular and VR games, and I'll update the comment on the final rename to match. While I'm here, cancelling the name prompt returns an empty string, which would park the save as "SUPERHOT_". So an empty answer should abort. The single "2"-suffix collision check becomes a loop so that repeated collisions keep prompting instead of throwing.

The existing new-profile test should seed a parked "B" profile and go on after creating "Fresh". It writes a marker file into a recreated live folder, selects B and activates it. It then asserts that the marker is in the "_Fresh" folder and that B's save is now live, for both the regular and VR variants.